The HSMS socket receive and send paths carry redundant work and dead locals. Each received chunk is already copied out of the shared receive buffer, yet it is wrapped, sliced and copied again before logging and before being pushed into the pipe. The send path keeps a byte-count result that nothing reads. This should be tidied so each chunk is handled once, with logging, pipe contents and send behaviour unchanged.

In FetchDataCallback I allocate readBuffer of exactly `bytes` length and copy that many bytes out of m_Buffer. Then I wrap it with AsMemory().Slice(0, bytes), which covers the whole array and adds nothing. Worse, I call memory.ToArray() to hand it to WriteReceivedBuffer, which allocates and copies a second time for every receive. Since readBuffer is already a private, right-sized copy, I can pass it straight to the logger and straight to m_Pipe.Writer.WriteAsync; a byte array converts implicitly to ReadOnlyMemory<byte>, so the pipe gets the same bytes. The copy out of m_Buffer must stay, because BeginReceive is re-armed on m_Buffer right after the write. That write is not awaited; I am not changing that behaviour here. The heartbeat UpdateActiveTime call stays as it is.

In the send path, `num` from SendAsync is never read, so I only await the call and drop the local. Partial-send handling stays as it is, since that value was never used. A test should feed a known byte sequence through receive and check that the logger and the pipe reader both see exactly those bytes once, in order, across more than one receive.